Screens opened from the main view, such as the task list, the shop, explore, plunder and KOF, have a CloseBtn that does nothing when clicked. A player who opens one cannot get back to the main UI. Each screen's close button should put it away and return to whatever lay under it.

Today EquipDropListUI is the only screen that wires its CloseBtn, with its own UIEventListener delegate calling UIManager.inst.closeWindowReq(gameObject). TaskUIManager, ExploreUIManager, PlunderUIManager, KofUIManager and the placeholder feature screens leave the button unwired. I'll add one protected helper on UIViewBase that binds a named button to closeWindowReq, and call it from each view's Awake. The empty placeholder views can share a small base class that does this, rather than each repeating it. BattleUIMgr is different. Its campaign listeners need to survive, so it hides instead of destroying, and it calls closeWindowReq with explicit arguments rather than using the helper.

The existing host test clicks MainUI/TaskBtn and checks that the task list renders. I'll extend it to also click TaskUIManager/CloseBtn. It should then assert that isMainUITop is true again and that "TaskUIManager" no longer appears in HostInput.screen(). That pins down both the close itself and the return to the screen underneath.